When a value is set on a device variable and a read reply for that variable arrives while the write is still in progress, the reply overwrites the value being written. The stale value can then reach the gateway instead of the new one. Replies arriving mid-write must not clobber the value being set.

SetValueBytes takes ByteSize bytes from the reply at off, or all remaining bytes when ByteSize is 0. It copies them into the value whenever off + iSize fits within data.Length. Nothing checks whether a write is under way. So if a read that began before SetValue returns while the write is in progress, the old device value replaces the one being written, and whatever is published afterwards is stale. The object already tracks an active write in _iWriteActive, so I make the copy depend on that counter being zero too. A missing-bytes reply already leaves the value alone, and a mid-write reply now does the same. I still need to check whether off keeps moving past the bytes in that case, so that parsing of any later fields stays aligned.

The alternatives seem worse. Cancelling or serializing reads around writes would need changes to the channel. Re-applying the written value afterwards leaves a window where the wrong value is visible. The test should start a SetValue and answer a read of the same variable only after the new value is set. It should then assert that SetValue succeeds and that both the gateway value and a fresh read show the new text.